The vehicle classes put their XML doc comments on a single line, with the text between the opening and closing summary tags. This does not match the multi-line summary style used for documentation elsewhere, and the long one-liners are hard to read. The comments on the vehicle members should follow the multi-line layout, and their wording should stay the same.

In PlayerVehicle, three members carry single-line summaries: the Forward property, MoveInDirection, and the private Speed method. The Speed summary in particular runs far past a comfortable width. Nothing about behaviour is wrong. The issue is only consistency and readability. I am putting each opening tag, the text and the closing tag on their own lines, keeping the wording exactly as it is so that IntelliSense output reads the same. Backward and IsMovingBackward have no summaries, and I'm not adding any, since the goal is to reformat, not to document more.

AdminVehicle's MoveInDirection has the same one-line form, so I'm changing it in the same pass. Other vehicle classes probably have it too and still need a look. No logic changes, and there is nothing for a test to cover beyond the project still compiling with its XML documentation intact.